When the equipment list screen opens, the sort popup is set from the saved "EquipNeoSort" preference. For the five saved set-based sorts, the popup keeps whatever value it already had, so the label shown does not match the sort the player last chose. The popup should show the matching set sort entry when one of those sorts was saved, so the player sees the sort that is actually in use.

Right now the startup code in EquipmentNeoListSortCtr reads PlayerPrefs.GetInt("EquipNeoSort"), casts it to State.EQUIPMENTNEO_SORT_TYPE, and switches on it. Each handled case sets equipmentNeoSortType.value to one of the popup items: RARE_DESCENDING goes to items[0], RING to items[8], PENDANT to items[9], and so on. The comment even admits that saved set sorts, which live at items 10 to 14, have no case, so the popup just keeps its current value. A player who picked a set sort reopens the screen and sees the wrong label.

The fix is to add cases for SET_767001 through SET_767005, mapping them in order to items[10] through items[14], and to update the comment to match. I'm keeping the explicit switch instead of computing the index from the enum value, because the existing cases don't follow enum order (PENDANT maps to 9 while RING maps to 8), so arithmetic would be fragile. I still need to confirm that the popup really has fifteen items in that order, since items[14] would be out of range otherwise. It's also worth checking whether assigning value fires the popup's change handler, which could re-save or re-sort on open, and whether that differs for the new cases. A test should save each set sort, reopen the screen, and assert the popup shows the matching item. It should also confirm that the existing sorts and the first-run default (value 0) are unchanged.